In the payee grid of the model form, a payee saved with an anomaly that the user accepted looks the same as every other row. Such payees should be drawn in red so they stand out when reviewing the list. Users also need to filter the grid column by column. With filtering switched on, typing part of a value under a column header, such as "bianc" under Cognome, should narrow the rows to matches. Switching filtering off should bring every row back.

Today the grid's rptcD_FormattingRow handler is empty, so no row gets its own style and anomalous payees cannot be told apart. The row data carries a DatoAnomalo cell. I will check it in that handler and, when it is True, give the row a GridEXFormatStyle whose ForeColor is Color.Red. Formatting per row in that event keeps the colour in step with the data each time the grid reloads a row. Colouring rows after loading or on save would go stale once the grid refreshes or re-sorts. Rows that are not anomalous get no style, so their RowStyle stays Nothing.

For the tests, I add two cases next to the other J-series ones in ModelloTests. The first saves one normal payee and one with the anomaly accepted (g:=True), refreshes the grid, and reads each row's RowStyle. It expects an empty name for the first row and "Red" for the second, which pins both the colour and the fact that normal rows stay unstyled. The second turns on the filter toggle and types "bianc" into the entry under the Cognome header, found from that column's display rectangle. It expects only BIANCHI, which also shows the match ignores case. Then it turns filtering off and expects both surnames again. The toggle and the filter row's wiring to the grid probably still need a look on the form.